Order history VAT comes out wrong when a delivery country's VAT rules apply. The country adjustment is run once for every basket line against that line's VAT. An account's fixed VAT amount is therefore charged once per line instead of once per order, and multi-line orders end up with inflated VAT and order totals. The adjustment should apply once to the order's VAT total, with the order total following from it. This should match how the basket now calculates the same figures, so the basket and the order history agree.

Inside the per-line loop, the price-details calculation works out `actualVat` as `gross_HD * vtRateOrgHd / 100`. On every pass it then looks up the first basket line's header, takes its `DeliveryAddressId`, and, when that is above zero, passes the line's VAT through `DeliveryCountryVatCalculationToOrderHistory` before adding it to `TotalVatValue`. The address is the same on every pass, so for a percentage-style rule, doing it per line or on the total comes to about the same thing. Any fixed-amount rule, though, is added once per line. That is the cause. The basket-side helper has the same flaw, and I am moving its `DeliveryCountryVatCalculation` calls out of the loop as well, so the two paths stay consistent.

Inside the loop I will only accumulate the line VAT. I round each line's VAT to two places with `MidpointRounding.AwayFromZero` before adding it. Today the unrounded value is added and only the running sum is rounded with the default mode. After the loop, if `FirstOrDefault()` gives a line and its delivery address is above zero, I run the adjustment once on `TotalVatValue` and recompute `TotalOrderValue` from goods plus the adjusted VAT. An empty basket, or a missing or zero address, skips the block and leaves the accumulated totals as they are. I won't add an explicit round after the adjustment. Whether the helper's output needs one still needs a look.

Tests should cover a multi-line order for an account with a fixed VAT amount, where the amount must appear once. They should also cover a percentage rule, where the result matches the per-line result up to rounding, and a line VAT that sits exactly on a midpoint, to pin down the away-from-zero rounding. Finally, there should be a case with no delivery address, where the VAT is left unadjusted.